The dashboard's tab pages misbehave when the network is slow. If I open a tab whose data loads in the background (reports to approve, my pending reports, documents) and switch to another tab before the data arrives, the late page shows up on top of the tab I'm now on. Visiting the tab several times while it loads stacks duplicate pages. The pie chart pages have the same problem: tapping a radio button early, or coming back before a year's data has loaded, either duplicates the stack tables or builds tables that never appear. Each page should be built once and show only while its tab is selected.

SwitchSegment hides every existing page and then shows or lazily builds the one for the selected position. A1 and U1 are built synchronously, but A0, U0 and U3 are only created inside the load callbacks of LoadReportsToApproveData, LoadMyPendingReportsData and GetDocuments. Those callbacks create a ScrollView and add it to rootLayout with its default visibility, which is visible. Nothing checks whether that tab is still selected, so a late response draws over whatever page the user moved to. And because a0, u0 and u3 stay null until the callback runs, each visit before then starts another load, and every completed load creates and adds its own ScrollView.

The pie chart pages have a related fault. In ShowA1, the else branch for later visits calls LoadA1Chart() with no layout, and ShowU1 does the same with LoadU1Chart(). If a year's chart pair is still null at that point, its stack tables get created but have nowhere to be attached, and the cached branch later reveals tables that aren't on screen. The CheckedChange handlers do pass the layout, but CheckedChange fires for both the button being checked and the one being unchecked, so one early tap starts two requests for the same year. Each completed request then adds another set of stack tables.

The code suggests two ways to fix the duplicates: track in-flight requests and skip starting a new one, or make the callback idempotent. I'll take the second option. Each callback returns early if its target already exists: a0, u0 or u3 for the list pages, and both charts of the pair (a1c00/a1c01, a1c10/a1c11 and the u1 equivalents) for the pie loaders. That needs no extra state and no reset logic when a load fails. The cost is that redundant requests may still go out, but only the first response builds anything. The first callback always sets both charts of a pair, so checking both is enough.

For visibility, I'll set it before AddView, based on whether the page's tab is the selected one at that moment. For A0 that means currentDashboardView is "a" and tab.SelectedTabPosition is 0, and for U0 the view is "u" with position 0. U3 checks only that position 3 is selected. That is probably enough if U3 only exists in the "u" view, but it still needs a look. When the user later returns to a page built while hidden, SwitchSegment's existing path has to make it visible again, and I should confirm it does.

For the later-visit calls in ShowA1 and ShowU1, I'll pass (LinearLayout)a1.GetChildAt(0) and (LinearLayout)u1.GetChildAt(0). This relies on the first child of each page being the LinearLayout that was passed as layout when the page was first built. I need to verify that against how the pages are assembled, because a different child order would make the cast throw. The doc comments on SwitchSegment, ShowA0, ShowA1 and the CheckedChange handlers describe the old behaviour, so they need rewording as well.

A test should delay the loaders and check four cases. Switching away from tab 0 before the data arrives leaves a0 hidden, and returning to tab 0 shows it. Visiting the tab twice while it loads adds exactly one ScrollView to rootLayout. An early radio tap produces a single set of stack tables for each year. Revisiting A1 or U1 while a year is still loading attaches that year's tables to the visible layout.